The Info dialog test sits in a different test class from the other tests for the main window's dialog buttons (Program Setup and Language). It also drives the button and catches the dialog by hand instead of going through the shared helper those tests use. Move it alongside them and have it use the same helper, so the button-opened dialogs are tested in one place and in one consistent way.

Today the Info test builds its own answerer. It installs a DialogAnswerer whose onForm callback looks for an Info form, reads label_Info_Text and closes the form. It then finds button_InfoVersion, selects the parent tab page through info.Parent.Parent, and calls PerformClick. The Program Setup and Language test class already has a generic helper, Bedienen<T>, that takes the harness, a button name and an action on the opened form. From the helper's tail it clicks the button, asserts the dialog actually started, and returns the answerer for disposal. The hand-rolled version never checks that the Info form appeared. If it doesn't, text stays null and the test fails later on text.Split with a null reference, not with a clear assertion.

I'll move the test into ProgramSetupLanguageTests, call Bedienen<Info> with the same label read, delete the old copy, and extend the class summary to mention Info. The setup XML and the assertions stay exactly the same. The test still pins the first five lines (machine name, both assembly versions, blank, company name) and requires the text to end with the homepage line. Because the helper asserts that the dialog opened, a missing dialog now fails explicitly.